RecoveryService spells out the full namespace every time it uses the transaction types: SystemTransaction, TransactionStep and TransactionStatus. This happens in the driver restore path, in the transaction listing, in the status text mapping and in the recovery hint reader. The long qualified names make these already dense spots hard to read and review, especially the status pattern and the switch. I want the file to refer to these types by their short names, as the rest of the code does. Behaviour, texts and the transaction data must stay exactly the same.

The service already works with the transaction types in several places. The driver restore path declares a transaction variable and records a step before pnputil runs. The listing code deserializes each transaction file with JsonSerializer. It then computes two flags. The first is whether the transaction is awaiting user confirmation with the technical boot check passed. The second is whether the status is Prepared, PendingReboot, BootObserved, AwaitingUserConfirmation or Failed. TransactionStatusText maps each status to a German label, and ReadRecoveryHint reads metadata from a nullable step. Every one of these spells out MiWinMa.Core.Transactions in front of the type name. In the five-way "is ... or ..." pattern and the nine-arm switch, that prefix hides the status values that actually matter.

Nothing is functionally wrong, so this is purely a readability change. I want to shorten every reference to the plain type name. The alternative the code itself hints at is a namespace alias, something like Tx.TransactionStatus. It would still add noise at each use, and it would be inconsistent with how short names are likely used elsewhere in the project. Plain names fit best.

For the short names to resolve, the file needs the MiWinMa.Core.Transactions namespace in scope. Since I am touching only these usages, I expect it is already imported in this file or through a global using. I need to confirm that before building. If it is not there, I have to add the directive, or nothing compiles.

The real edge case is name collisions. System.Transactions has its own TransactionStatus enum. If this file, or a global using, brings System.Transactions into scope, the bare name becomes ambiguous and the build fails. Worse, if only the wrong namespace is imported, the switch and the pattern would not compile, because System.Transactions.TransactionStatus has no Prepared, PendingReboot or similar members. I should check the using list for that, and also check for any other SystemTransaction or TransactionStep type in the namespaces the file imports. Probably the full qualification was never needed, but the compiler will tell me.

Everything else has to stay put. The German status texts are unchanged, including "Start beobachtet – Prüfung offen" and "Technisch geprüft – Bestätigung offen". The fallback to status.ToString() stays. So do the JSON options passed to the deserializer and the transaction name passed to CreateAsync. The order of the flags in the listing record is unchanged, as is the new TransactionStep passed to AddStepAsync, whose Module and Action values remain "Recovery" and "RestoreDrivers". No other file needs to change, because these are private usages and the method signatures only change in spelling, not in type.

For verification, the build is the main check: a clean compile with no ambiguity errors. Beyond that, a test of TransactionStatusText for each enum value should still produce the same labels. A listing test with a stored transaction in each status should confirm that the two boolean flags come out as before. In particular, AwaitingUserConfirmation with TechnicalBootCheckPassed set should yield true for the first flag. Completed, Confirmed, RollbackRequested and RolledBack should yield false for the second flag. If such tests already exist, they should pass unchanged, which is the point.